The example reservation jobs now need to book a party room slot, and that job should pay and report its transaction the same way the other example jobs already do. Today the pay-and-close step and the summary step are private to their class, so they cannot reuse them.

This class has two private helpers. Pay updates the transaction's amounts, looks up the payment mode and pays the net amount in it, then saves the transaction closed, with an optional beforeSave hook. Summary builds an anonymous result object from a transaction and a message. The reservation jobs class, where the party room slot job probably goes, is in the same namespace and could use both. Because the helpers are private, that job would otherwise have to copy them, and the copies would drift apart in how they close a transaction and what their results look like.

I am widening both helpers to internal rather than public. Only code in the same assembly needs them, and the signatures stay as they are. Callers of Pay still have to pass message by ref, and any caller that needs to change the transaction before it is saved should use beforeSave. I still need to check that the slot job passes a valid payment mode id. A test should pin down that the slot job's result has the same summary shape as the other jobs, and that the transaction is saved closed.